In the UCINSE validation, the check that requires GrossAnnualIncomeDate fires only when Category is "24". Category "24" should be exempt, and every category outside the exclusion list (6, 7, 8, 9, 12, 16, 21, 22, 23, 24) should be checked. Today most records that need the date skip the check.

The category guard is a chain of "not equals" checks joined by AND, but the last term is data.Category.Equals("24") with no negation. When Category is "24", all the earlier negations are true, so the whole condition reduces to Category being exactly "24". The branch then runs only for "24", a category the list clearly means to exclude, and never for the categories that should trigger the GrossAnnualIncomeDate check. The comment above the branch describes this behaviour and names the un-negated Equals("24") that causes it.

The fix is to negate that last comparison so it matches the rest of the chain, and to reword the comment to say the branch covers everything outside the exclusion list. I keep the existing string-equality style instead of moving to a set lookup, so the change stays small. Tests should cover three cases: a category like "1" with a null date gets flagged, "24" with a null date does not, and another excluded value such as "6" does not.